The test methods in MenuTests are named with a numbered "JobNN_" prefix, Job01 through Job06. The numbering runs on through the garage and level test classes up to Job24. The prefix carries no meaning about behaviour and clutters test reports. It also ties each name to an ordering that breaks whenever a test is added or moved. Test names should say only what behaviour they check.

Each [Fact] in MenuTests, such as Job01_splash_loads_the_menu_after_two_and_a_half_seconds or Job06_menu_moves_to_the_level_and_the_garage_start_loads_it, starts with a JobNN_ ordinal. The rest of the name already reads as a sentence about the behaviour under test. The number adds nothing, and if a test is inserted between two others, every later name goes out of step. The sequence continues into GarageTests (Job07–Job12) and LevelTests (Job13–Job24), so the cleanup has to cover all three classes together or the naming ends up mixed.

I'll simply drop the prefix and keep the descriptive remainder exactly as it is. Re-sequencing or grouping the tests another way would keep the same fragility. The test bodies, the calls to load, Host.wait, press and the assertions stay untouched. This is a rename only, so no new test is needed. The check is that the suite still compiles and the same facts run. Nothing else should refer to these method names, but any test filters or run scripts that select tests by "Job" name probably need a look.